In the ShowData method of the major-case group discussion record form, the local variable holding the current case row is called `cv`. The name says nothing about what it holds, and readers of this method keep having to look back to the FindBy案件ID call to see that it is the 案件 row. Please give it a name that says plainly it is the case data row, so the template-filling and default-value code reads clearly. Nothing that the user sees should change. Saved records, template substitution and the default times and case name should all work exactly as before.

ShowData looks up the case row with EnforceInfo._enforcement.案件.FindBy案件ID(iEnforcement) and stores it in a local named `cv`. When no 重大案件集体讨论记录 rows load for the case, it uses that row in several places. It passes cv.案由ID to ShowTemplateData. It passes the row to EnforceInfo.ReplEnvVariable for each of the five rich text boxes. It builds tbx案件名称 from 当事人 and 案由, and it sets dtp起始时间 to 立案日期 plus 73 minutes, with dtp截止时间 16 minutes after that. The only problem is the name: `cv` is unclear and hides that it is a typed 案件Row.

I'll rename it to `drCase`. The `dr` prefix for a data row is a common convention, and "Case" names the table. I considered keeping a short name with a comment, but every later use would still read as opaque, so a rename at the declaration and each use is cleaner. Since this is a method-local variable, the rename cannot reach outside ShowData. I still need to check the rest of the method below the organ 100014 branch for any remaining `cv` references. A leftover one would fail to compile, unless some other symbol named `cv` happens to be in scope, in which case it would quietly bind to the wrong thing. It's worth checking that no field or parameter named `cv` exists.

Behavior must stay the same. The null case, where FindBy案件ID finds no row, behaves as it did, because nothing about the lookup changes. The template placeholder substitution still runs only when building a new record. Saved records are still shown as stored. The 73- and 16-minute offsets and the 100014 override are untouched. The other files changing alongside this may apply the same naming to sibling forms. I'll keep the rename consistent there but won't assume their contents.

A test for this form should still pin down the existing behavior. With no saved record and a case filed at 09:00, the start should be 10:13 and the end 10:29. The case name should be party + "涉嫌" + cause + "案". Template placeholders should be filled from the case row. With a saved record, the text should be displayed unchanged. If those pass before and after, the rename is correct.